The mission-units tests only exercise Mission1. Nothing checks how Mission2's units behave: a wounded soldier who should be healed by a medic out of his wounded pose, a gunship that flies a set path and, when shot down, falls, stops its rotors and explodes, and an infinite spawner that keeps exactly two soldiers alive and replaces one that dies. A regression in any of these would go unnoticed. I want Mission2's units covered the same way Mission1's are, entered through the hangar like a player would. The Mission1 entry steps should be reused rather than copied.

Today the drone-damage test gets into Mission1 by writing a prefs file by hand. The file holds FirstPlay 0, the Sparrow armour upgrade and MissionName. The test then restarts and taps Start, the Missions tab, the mission on the map and Start twice. It waits 3.5 seconds, skips the intro and waits 2 more. A Mission2 test needs exactly this walk with a different mission name, so copying it would duplicate the fragile part.

I'll pull the walk into a private helper that takes the mission name and an optional string of extra saved ints. The Sparrow armour then becomes that suffix for the Mission1 test. A later mission probably isn't selectable from the map unless it is unlocked. So the helper also saves a "Mission.<name>" int of 1 for whichever mission it enters, which probably marks it playable. Mission1 now gets that int too, which should be harmless. I'd rather pass a raw JSON suffix than build a dictionary. It keeps the prefs line readable and matches how the existing test wrote its prefs.

The new test enters Mission2 and first confirms the wounded soldier's Body shows "pose Wounded". After 10 seconds it checks three things:
- The pose is gone, meaning the medic has healed him.
- The gunship is within 0.1 of (-40, 50, 40), the end of its path.
- Exactly two spawned units exist.

I find spawned soldiers by the name "Infantry(Clone)" across all Units. That avoids counting the scene's placed units. The gunship's Unit reference has to be grabbed before it dies, and its MainRotor transform right after the fatal hit, before the fall, because the body may be replaced or destroyed later.

The death sequence is where timing matters. The fall clip runs 2.5 seconds. At 2 seconds the Body should show "pose Death" with no Explosion under the gunship yet. At 3 seconds the fire particles should be playing. To prove the rotors stopped, I record the rotor's local euler angles, wait 0.3 seconds and require them unchanged. I also kill one spawned soldier right after the first count. After a further 4 seconds the count must be two again. That pins down "no more than two", not just "at least one replacement". If the spawner over-produces, the equality fails.

Object.FindObjectsOfType has to resolve to Unity's Object, not System.Object. That, along with the Linq and Vector3 usings, still needs a look at the file's imports. The MissionObjectivesTests class probably has its own similar entry helper. I'll leave it alone rather than share one across classes now. Those tests are changing in their own ways, such as the boss pilot dropping from the gunship.